The style-collection code reads the active Word document into a local with an underscore prefix, the naming usually kept for fields, and then does not always use it. The table pass asks the host for the active document a second time instead of using the document it already counted tables from. Each style hit also goes through a throwaway variable, and the progress-step division carries a cast it does not need. I want the related methods cleaned up so they read consistently and every pass works on the one document captured at the start. Behaviour and progress reporting must stay the same.

CollectStyleNames grabs HostContext.GetAddIn().Application.ActiveDocument once into a local named _doc. It reads the counts of tables, inline shapes, shapes, sections and comments from that local and sums them into total. It then walks each collection, adding the NameLocal of every non-null character Style to a HashSet, and reports progress through the BackgroundWorker. The inline-shape, shape, section and comment loops all enumerate _doc. The table loop is the exception: it asks the host for ActiveDocument again.

That exception is the only part I see as more than cosmetic. tablesTotal comes from _doc, but the tables actually walked come from a fresh lookup. The method probably runs on a worker thread while the user can still interact with Word. If the active document changes between the two lookups, the progress maths and the enumerated tables would refer to different documents. Using the captured local for the table loop removes that mismatch and makes all five passes consistent. It also saves a round trip through the host and application objects.

Everything else is tidying. I'll rename _doc to doc, because the underscore reads like a field and this is a method local. I'll apply the same rename in GetWordStyles and DeleteStyles in the sibling file, so the pattern matches there, including the doc.Styles lookups. In the step calculation, casting the numerator to float already makes the division floating-point, so the second cast on the denominator adds nothing and the result is identical. The pattern of assigning s.NameLocal to styleName and then adding it can collapse into a single Add call. The same goes for the final loop that strips "_Char" before adding to styles. I considered pulling the repeated per-character style gathering into a helper, but that changes structure well beyond a rename. It would also make review harder, so I'm leaving the loop bodies as they are.

On edge cases, the zero-total situation stays as it is. Dividing a float by an int zero yields infinity rather than throwing, just as it did with both casts. The existing comment still holds: no loop body runs when total is zero, and only max is reported at the end. The same reasoning applies to paragraphsTotal in GetWordStyles and styles.Count in DeleteStyles. A null Style is still skipped before NameLocal is read. The cancellation checks, the count resets between passes, the truncation with Math.Floor and the explicit final ReportProgress(max, ...) all stay as they are.

Beyond the sibling file's renames, I should check whether anything else in the project relies on the name _doc. It is a local, so it probably can't, but it's a quick search. Other methods that re-fetch ActiveDocument in the middle of their work may have the same inconsistency and still need a look.

A test should pin down a few things. CollectStyleNames must return the same style set as before for a document containing tables, inline shapes, shapes, headers or footers and comments. Names that differ only by "_Char" must still collapse to one entry. The sequence of progress values must be unchanged for a given min, max and element count. A null worker must still be tolerated. If a harness can switch the active document mid-run, it should confirm the tables walked belong to the document whose tables were counted.